The defuse-round buy test in the match HUD tests assumes the player starts with exactly 800 and ends with exactly 400. It also forces the graphics setting off before launch. Starting money in a defuse round is not a fixed figure the test should depend on. The test breaks whenever the opening balance differs. Make the test work from whatever balance the round actually gives. It should still check three things: a bought M4 costs 400, purchases go on until the money runs out, and a weapon the player cannot pay for is refused while the buy menu stays open.

Today the test sets `PlayerPrefsStore.IsGraphicsHigh` to false before loading the scene. It then asserts an opening `DollarBalance` of 800 and expects 400 after buying the M4. An AK47 bought after that is refused, with the M4 still held and the balance still 400. The whole check rests on the round's starting money being exactly 800. That figure belongs to the match economy, not to the buy menu. The host-input test for the same purchase has the same problem; it ran 400 frames to reach the "first-round money". So I want both tests to read the balance first and assert only the differences.

I read the balance into `cash` before opening the menu and expect `cash - 400` after the M4. I can't know in advance how many AK47s the remaining money covers. So I loop: while at least 800 remains, I reopen the menu, buy an AK47 and assert the balance drops by 800. When the loop ends, less than 800 is left. I reopen the menu, try one more AK47, and assert the balance is unchanged and the panel is still active. That keeps the "refuses one it cannot pay" part whatever the start. I drop the current-weapon check after the refusal, because after the loop the held weapon may be an AK47 rather than the M4.

Edge cases: if the start is 400–1199, the loop runs zero times and the test reduces to the old shape. If the start is below 400, the M4 purchase itself would fail, which the test should flag. Reusing the `shown` buttons across reopenings probably works, since the rifle tab stays selected, but it still needs a look. Removing the graphics flag line is consistent with no longer pinning the launch state; I need to check nothing else in `Play` depends on it. The host-input test gets the same relative treatment and no longer needs the warm-up frames.